The TarefaAtualModificada handlers in the backup and report screens take parameters named param0 and param1. These names say nothing and don't match the codebase's usual event-handler style. I want them renamed to conventional short names across the project so the handlers read cleanly, with no change in behavior.

In the restore routine, DoWork subscribes a lambda to gerenciadorBackup.TarefaAtualModificada. That lambda ignores both of its arguments and just calls backupWorker.ReportProgress(0, gerenciadorBackup.TarefaAtual), so ProgressChanged sets the status text on the UI thread. The parameter names param0 and param1 carry no meaning. Because the arguments are never used, the only thing to fix is readability. I'll rename them to s and e, the usual sender/event-args pair, which is also what the other backup handlers in this namespace get.

I'm not switching to discards or restructuring the subscription. The aim is a uniform, purely cosmetic rename across every TarefaAtualModificada subscriber, and some files use s, a instead. Nothing in the body refers to the parameters, so the rename can't change behavior, as long as the new names don't collide with locals already in scope. The DoWork lambda's own parameters still need a look to confirm they aren't named s or e. A test only needs to confirm that progress text still reaches the UI during a restore.